The transaction history groups transactions by day, but it reads the server's date strings in whatever culture the device uses. On some devices dates are misread, or they fail to parse and turn into raw headings. Day grouping should use the app's own culture, so the same history groups the same way on every device.

Right now the view model groups `transactions` with a `GroupBy` whose key comes from `DateTime.TryParse(t.transactionDateTime, out d)`. That overload uses the thread's current culture. A string like 03/04 can become a different day depending on the device locale, and a string that does not parse falls back to the raw `transactionDateTime` as its own group heading. The app already keeps a chosen culture in `Helpers.CurrencyFormatter.currentCulture`. Probably the money formatting and the dates the server sends are meant to follow that culture, so I'll pass it as the format provider, with `DateTimeStyles.None`, to the four-argument `TryParse`. Changing the device thread culture globally would touch much more than this screen.

The raw-string fallback and the server's group order stay as they are. The heading is still formatted with `ToString("dd MMMM yyyy")`, and that still uses the thread culture for month names. I'll note that as a possible follow-up and not change the display here. I'll also update the comment to say the date is read in the app's culture. A test should check that two transactions dated the same day land in one group whose heading is that formatted date, whatever the test host's culture is.